Rounding calls on prices, unit coefficients, currency conversions and barcode weights wrap their arguments or results in redundant decimal conversions. This clutters the arithmetic and hides what the code is doing. The wanted outcome is plain decimal-in, decimal-out rounding at every call site, with unchanged results.

In the stock-card price getter, when u_UnitCalculationCoefficient is neither zero nor one, the code multiplies ReturnValue by the coefficient, rounds to 3 places with enm_RoundType.Normal through Solletia.Basic.Numerics.Round, and then passes the result through Convert.ToDecimal. ReturnValue and the coefficient are both decimal, so the product is decimal. The surrounding call sites are being reduced to a direct assignment from Round, which probably means Round already returns decimal. If so, the outer conversion is a no-op and only adds noise, and I drop it here. I still need to confirm the Round signature before relying on that. If it returned double or object, removing the conversion would not compile, or it could change precision.

I do not touch the condition itself. It still uses the non-short-circuit & and the zero-or-one guard, and the rounding mode and 3 places stay as they are. The same cleanup runs through the currency, barcode and document code, where the conversion wrapped either the argument or the result. A test should check that prices with a non-trivial coefficient, such as a fractional one, give the same rounded value as before. It should also check that coefficients of zero and one leave the price unscaled.